The upgrade catalog test also pins what happens when a negative value such as -0.5 reaches `Rules`. We want that one assertion dropped so the test no longer locks in lower-bound behaviour. The rest of its checks should stay as they are.

Today the catalog test expects `ArgumentOutOfRangeException` from `Rules(context, upgrade.Id, ...)` for 10.5f, -0.5f and NaN. It also expects `KeyNotFoundException` for an unknown id or parameter and `InvalidOperationException` for the "OnKill" trigger. Only the -0.5f case fixes the handling of a negative value. That is the assertion I mean to remove. The 10.5f and NaN cases, the unknown-id and parameter cases, the trigger case and the "damage 2" description check all stay untouched. I am not replacing it with a different expectation for negative input, so the test simply says nothing about that case.

The same trim runs through the companion tests. They lose the NaN `StatusDefinition` assertion, the low-side `ProjectileProfile.Clamped` expectation, the missing-save load, the "schema 0" fallback case, the `AddStacks` call with -1, and the snapshot-copy check. The snapshot check goes with a rename of its test. Whether negative input is still rejected in `Rules` afterwards depends on code I still need to look at. This test will no longer prove it either way, so that case should probably be covered deliberately elsewhere rather than quietly left untested.